The moving (lipping) platform carries the player only when it is set to move horizontally. On vertically moving platforms, landing on top does not make the player ride along, and leaving does not release them. Players should ride and be released by any lipping platform, whatever its direction.

Right now DoTriggerEnter sets playerStandOn and calls ForcePlayerMoving only when the collider is the Player, isHoritiontal is true, and CollideFromAbove passes. DoTriggerExit likewise clears playerStandOn and calls ReleaseMoving only under isHoritiontal. A vertical platform therefore never attaches the player, so the rider stays put or jitters while the platform moves under them. The fix is to drop the isHoritiontal condition from both checks and keep the Player tag and from-above tests. The enter and exit paths have to stay symmetric, or the player could be attached and never released.

The existing comment says gravity is reset to -40 on any trigger exit, which undoes the -100 set while descending. I am leaving that as it is. I still need to confirm that ForcePlayerMoving and ReleaseMoving cope with vertical motion. A test should check that landing from above on a vertical platform sets playerStandOn, that leaving clears it, and that touching from the side or below does not attach.